The city and garden tests each have their own helper for sending the client's queued commands. The city tests also keep their own exception log. The alley tests need to check which commands reached the server in the same way as the garden tests: send once, then assert presence and absence on what came back. Today they wait on a list of names and then look at the server's records a second time.

In this test class, SendCommands takes the names it expects. It forces a BulkCommand and runs the loop until the server has received all of those names. Each check that a command was not sent then queries Server.ReceivedCommands again. That helper lives in AlleyTestBase. A second copy that returns names sits in GardenTests. Both are moving into CityTestBase as a single SendCommands() that retries the force until a batch goes and returns the received names, so the old call with named commands goes away here.

I'll call SendCommands() once and hold the returned array. I'll use Assert.Contains for ChangeSlotStage and Assert.DoesNotContain for FeedUpCharacter on that one array. In the no-money case, I'll assert that ChangeSlotStage is absent from the result. The tests should pin down that a stage change is sent when gold suffices and not when stars are short. They should also pin down that feeding up is never sent along with it.